Selecting the Private chat tab breaks the chat window. Per-channel message storage only covers Public, Local, Clan and System, so reading the current messages while Private is selected throws. Private chat should have its own message list like the other channels, and nothing should fail while that tab is open. Reconnecting the chat has a related problem: only the selected channel is cleared before history is fetched again, so the other channels can end up showing duplicate messages after a reconnect.

In ChatManager, arrayListChatMessage is indexed by (int)ChatType. Its own doc comment says it holds four lists, one each for Public, Local, Clan and System. Private is index 4, so listCurrentMessage goes out of bounds whenever Private is selected. The fix is to give the array a fifth list. It is allocated in two places: the field initializer and OnRestartLocalChat, which rebuilds it when the local socket restarts. Both need to allocate five lists. Otherwise a local-chat restart would shrink the array back to four and bring the crash back. I'll update the doc comment so it names all five channels. Sizing the array from the number of ChatType values would be sturdier, but I'll keep the explicit literal to match how the code is written now. The count still needs to agree with ChatType, and I should check that enum for anything past Private.

TryToReconnectChat currently clears only listCurrentMessage and then requests GameAPI.UrlChatHistory. Its comment says the other channels keep their messages and depend on a reference check to catch duplicates. A reference check won't match freshly deserialized history objects, so the reloaded history probably adds duplicates to the unselected channels. I'll clear every list in arrayListChatMessage before the request instead. That also means reconnecting while Private is selected no longer goes through the bad index.

A test should select Private and read the current messages without an exception. It should also check that OnRestartLocalChat still leaves five lists. Finally, after a reconnect followed by LoadHistorySuccess, each channel should hold only the history entries, with nothing duplicated.